The local variable holding the unpadded model number is called `temp_Double`, but it is an integer-derived string with no relation to doubles. That name misleads anyone reading how the eRob model string is assembled. It should have a name that reflects its meaning, with no change in behaviour.

Right now the code keeps the zero-padded three-digit value from the serial prefix in `temp_ModelNumber`. It then converts the same text with `Convert.ToInt32` and back to a string, which strips the padding, and stores the result in `temp_Double`. That value is used only once, as the first part after "eRob" when `txt_Model.Text` is built. The name suggests a floating-point value or something doubled, and neither is true. The comment above it already says this is the model number without padding, so a name like `temp_Model` fits that comment.

This is a rename only. I am not touching the conversion, so an input that fails to parse still throws as it does today. The declaration and the one use in the model string concatenation have to change together. Because the variable is local, I only need to check that no other `temp_Double` remains in scope. A test should confirm the built model string stays identical, for example that a padded prefix still gives "eRob" followed by the unpadded number.